The Spark data frame calculation context registers its built-in functions (Collect, ToString, GroupBy, Aggregate, WithExpressionColumn, WithRankColumn, OrderByColumns, Filter, IncludeOnlyValues, Join, Select, RenameColumns, RemoveColumns) in a way that no longer matches how the function library now expects built-in functions to be declared and registered. The registration has to be brought in line with that API so the file builds again. Every function must keep its name, its parameters with their required flags and order, and its behaviour, so that existing Spark calculation expressions keep working.

Today RegisterToFunctionLibrary passes a long run of BuiltInFunction instances to FunctionLibrary.Instance.RegisterFunctions. Each instance is built from the owning type, typeof(SparkDataFrameCalculationContext), and a function name. Any ParameterDefinition values follow as loose trailing arguments, and the body is passed as a named creator argument. That shape fits a constructor that takes the parameter definitions as a params array and the creator as a separately named parameter. The function library's declaration style has probably moved away from that, which is why this call site needs reworking.

The shape I am moving to puts the parameter definitions in an explicit array as the third positional argument and passes the creator delegate positionally after it. Functions with no parameters, Collect and ToString, pass null in that slot. I still need to check how the library handles a null parameter list compared with an empty array, because Collect and ToString must keep reporting zero parameters. The registration call also names the context type as a generic argument, RegisterFunctions<SparkDataFrameCalculationContext>. Each BuiltInFunction still receives typeof(SparkDataFrameCalculationContext), so the owning type now appears in two places and both must stay the same.

I could hide the change behind a local helper that rebuilds the old params-style call. That would keep the call site smaller, but it would create a second way of declaring built-in functions that other contexts do not follow. A direct, mechanical rewrite of each declaration is easier to compare with the other registrations, which probably use the same new form. I am leaving the lambda bodies alone. They still call lg(context), evaluate child expressions through args.Parameters by index, and return the data frame built by AddSubScript, or the result of RunAndGetResultAsDataFrame or RunAndGetResultAsString.

The main risk is carrying parameter lists over incorrectly. The bodies read args.Parameters[0], [1] and [2] by position, so the order inside each new array has to match the old argument order exactly. The required flags also have to survive unchanged. columnId in GroupBy is true. partitionBy in WithRankColumn and joinType in Join use the single-argument constructor. ascending in OrderByColumns is explicitly false. OrderByColumns checks whether ascending is null, so it depends on that parameter staying optional. The closing brace of each array sits on the line of its last ParameterDefinition, so I need to check each one individually, especially for the three-parameter functions WithRankColumn and Join.

The Join body also builds a multi-line Python helper through string concatenation. It has nothing to do with the signature, and I am not touching it. The same goes for the IncludeOnlyValues escaping and the Filter check that its argument is a SparkExpression.

For testing, compiling is the first check. Beyond that, a test should register the library and confirm each of the thirteen functions resolves on SparkDataFrameCalculationContext with the same parameter count, names and required flags as before. It should confirm that Collect and ToString accept no arguments and that OrderByColumns and Join still work without their optional last argument. A few expressions, such as a GroupBy followed by Aggregate, and an OrderByColumns with and without ascending, should produce the same generated Python subscripts as before.